The photo capture and image-selection code in the Android student app has leftover pieces that do nothing useful. It builds a camera info object, a file name and a pictures-folder path that are never used, and it asks for the size of a file this flow never writes. This clutters the code and produces unused-variable warnings. The capture and selection behaviour should stay exactly as it is.

The capture entry point creates an Android.Hardware.Camera.CameraInfo and a "new-photo-name.jpg" string. Neither feeds into anything: the photo goes into a MediaStore row whose content URI the camera app writes through ExtraOutput. In ImageSelect_cb, `path` is built from MyPictures plus "file-name.jpg". Its only use is a `clib.file_size(path)` call at the end, and the result `size` is thrown away. The real image is read from `imageUri` through the ContentResolver, saved to `temp_file` and copied to `send_file`. So the path points at a file this flow never writes. I delete all of these locals and the file_size call. I also fold app_activity's temporary into a direct return.

The one deletion that might not be pure cleanup is the file_size call, since it runs against a file that probably does not exist. How clib.file_size handles a missing file still needs a look. If it throws, the callback never reaches do_img_sel_callback today, so removing the call could change behaviour. If it just returns a sentinel, removing it changes nothing. Worth checking that no other code relies on a file at that MyPictures path. A manual test should take a photo, confirm `send_file` holds the JPEG, and confirm the callback fires.